The security-settings data (the auth settings and the grade-description list, "보안설정 - 등급설명") has DB automation turned off, so nothing is saved to its named tables "AuthSetting" and "AuthDatas". Both should be persisted automatically to those tables, as plain tables without a key, like other project data.

Right now both security structs set `UseDBAutomation` to `HwDBAutomation.None`. They still carry `TableName` values of "AuthSetting" and "AuthDatas", so the table mapping is declared but never used. Across the library, other structs are moving off `None` to specific `HwDBAutomation` members such as `NONE`, `Insert`, `Private`, `XMLType` and `Able`. That suggests `None` is no longer the value to rely on, though I still need to check the enum. For these two I want real persistence, so I'll use `UseNotKeyTable`. This data probably has no natural key column, so a keyed-table mode like `Insert` seems less fitting. I'll confirm what `Insert` actually does before ruling it out.

I'm keeping `TableName`, `Version = 1` and `UseHistory = false` as they are. The comment warns that the table name must match StructVariable to keep the current mapping. So the names "AuthSetting" and "AuthDatas" must not change, and I'll check they line up with the struct variables. A test should check three things. Saving creates or fills both tables. Loading returns the same settings and grade descriptions. Repeated saves don't duplicate rows, since there is no key.